When a data sources XML file is loaded, the version on its root element is ignored because the file stores it under `ver`. Every load therefore treats the file as version 0. Each server's Load then gets the wrong version, so version-dependent handling misbehaves.

Right now LoadXml reads the root element's "version" attribute, with "0" as the default for a missing or blank value. It passes that decimal to each server's Load. Our documents put the version under `ver`, but the test sample uses `version`. So the lookup never finds it, Ver silently becomes 0, and every server is told it is reading a version-0 file. I could accept both names. But that leaves two spellings of the same field for no clear benefit, so I read "ver" only. The writing side probably already emits `ver`, but that still needs a look so the round trip stays consistent. Keeping "0" as the default means files without the attribute still load as the oldest version.

The comment should name the attribute correctly too. The test Sample should use `ver='3'` so loads exercise a non-zero version. A test should pin down that DataSources.Ver comes out as 3 from that sample. It should also check that a root with no `ver` yields 0.